The code that reads the views, filters, groups and reports from an MPP12 project borrows the assignment field-offset constants (ASSIGNMENT_START, ASSIGNMENT_FINISH, ASSIGNMENT_ACTUAL_COST, ASSIGNMENT_RESUME_DATE) as plain byte counts. That makes the parsing hard to read: it looks as if view data depends on assignment fields, when the numbers only happen to match. If anyone later adjusts an assignment offset, these readers would break with no obvious cause. They should stop depending on assignment layout and read exactly as they do now. The default filter id variable, now called foo, should also get a meaningful name.

Right now several readers in this partial class use assignment constants for jobs that have nothing to do with assignments. The VarMeta built for the assignment directory, CEdl, CFilter, CGrouping and CReport all get ASSIGNMENT_START as their second argument. The view loop in CEdl starts at ASSIGNMENT_FINISH and runs while the offset is below the data length minus ASSIGNMENT_START. It adds ASSIGNMENT_START to each block size, and reads visible item ids and the view name at ASSIGNMENT_START past the start of a block. The filter and grouping readers check the fixed data length against ASSIGNMENT_ACTUAL_COST, and the filter var-data loop starts at ASSIGNMENT_RESUME_DATE.

None of these are assignment fields. They are header sizes, starting offsets and minimum record lengths inside view, filter, group and report blocks. The readers use the constants only because the values line up. A reader can't tell what the number means, and the view code now depends on the assignment layout for no reason.

I'll write the numbers as literals: 12 wherever ASSIGNMENT_START was used, 16 for the CEdl loop start, 110 for the length checks, and 20 for the filter offset. These should be the values the constants hold today, so behaviour stays the same. I still need to open their definitions and confirm each value before I rely on that. I could add new named constants for block header sizes, but the surrounding code already uses bare literals for the same kind of structural numbers: 142 and 230 for FixedData sizes, 10 for FixedMeta, 80 for the filter size, 128 and 129 for the default filter byte. Literals keep these readers consistent with that style without adding new names. The assignment VarMeta at the top gets 12 too. That argument describes VarMeta's layout, not an assignment field, so it should read the same as the others.

In the same area I'll rename foo to defaultFilterId. It holds the byte at offset 128 of a CEdl fixed-data record, and when it is positive it becomes filterid and sets fixFilterString. The name should say that. It is a local, so nothing else is affected.

Edge cases come down to keeping every comparison exactly as it is. The loop guard stays strictly less than data.Length minus 12. The odd-size bump before adding 12 stays. The break when offset plus size goes past data.Length stays. The visible-items count is still (offsetSize - 12) / 4, read only when array.Length is at least offsetSize and count is positive. The length checks stay greater-or-equal against 110. Any slip there would quietly change which views or filters are found. Other partial files probably still use the assignment constants for real assignment parsing, so I won't remove or change them. I should check which references remain elsewhere.

A test should load a project that has custom views, filters, groups and reports. It should confirm that the view names, default visible items, default filter id, filter list and group list match what is produced today. Ideally it should also show that changing an assignment offset constant no longer affects these readers.